In the in-game store, the browser's back and forward arrow buttons should move to the previous and next page. They currently send arrow-specific commands instead of page-history navigation, so the controls probably don't behave as players expect.

The button handler compares eventArgs.ButtonID with NavigationControlID.kBackArrowButtonID and kForwardArrowButtonID. For each it calls UIManager.SendBrowserCommand with the matching arrow command from InGameStoreCommands, kCommandID_BackArrow or kCommandID_ForwardArrow. Those values are probably not what the browser treats as going back or forward through page history, so pressing the arrows does not navigate. I still need to check how the browser side handles each command ID. The fix is to send the previous-page and next-page commands from the same enum instead. I prefer this to changing what the arrow command values mean, because other callers might rely on those values.

The home-button branch and the other branches stay as they are. The arrow IDs may now have no users, so I should search for remaining uses before removing anything. Behaviour at the start or end of the page history is left to the browser. A test should check three things: the back button sends the previous-page ID, the forward button sends the next-page ID, and home still sends its own command.